On the version form, the requirements grid's header row shows six column titles: Id, Requisito, Descripción, Tipo, Observaciones and Tantos. The rows under it appear to have no description cell, so the titles no longer line up with the data. From "Descripción" onward each value sits under the wrong heading, which makes the table confusing to read and to test against. The header should list exactly the columns the rows contain, in the same order.

The requirements grid's table is opened with a hard-coded header string for subGridcattramitevarianteversion_cattramitesduvarversionrequisitos_Internalname. Its cells come from gxdraw_Gridcattramitevarianteversion_cattramitesduvarversionrequisitos. The header names six columns, including "Descripción" between Requisito and Tipo. My reading is that the row drawer emits only Id, Requisito, Tipo, Observaciones and Tantos, so the extra title shifts every later heading one column to the right. I still need to confirm that against gxdraw before I edit, because if the row really does write a description cell, the header is correct and the fault is elsewhere.

If the rows lack a description, the smallest fix is to drop that one header cell and keep the other titles and their order exactly as they are. Adding a description cell to the rows would be the other path, but nothing here asks for that data. The participant grid has its own header (Id, Tipo de participación, Descripción, Es DRO), and I leave it alone. Its Descripción title is a separate matter that I would check only against its own drawer. A test should render the form and assert that the requirements table's header has the same number of th cells as each data row has td cells, in the expected order. A requirement with empty Observaciones should still produce five cells.